Every query helper in this HumanSystem business-facade class stores its result in a local named dt2 before returning it. The name says nothing about what the table holds, such as organisations, positions, employees, job grades, speciality levels or dimission reasons. Anyone reading or debugging one of these methods has to work the meaning out from the SQL above it, and the identical names make the methods look interchangeable when they are not. Please give each local a name that matches the data it holds. The SQL, the database call and the returned table must behave exactly as they do today.

Each method in this region builds a SQL string, creates a DbInfo, calls RunSelectCommand with an out DataTable, and returns that table. In every case the local is declared as dt2. The name carries nothing, and it hints at a dt1 that never exists in these methods. The methods themselves are distinct. One orders organisation units by ordercode. One joins positions and sorts by B.OrderCODE and A.code. One pulls employees ordered by A.Status DESC. Others read hrms_fields_inputoptions for a field, HM_EM_WORKType, job families, grades, speciality data, dimission reasons, and planned positions for recruitment ads. Because every method ends in the same three lines, they are hard to tell apart when scanning.

The cause is naming only. A more ambitious route suggests itself because the declare, run and return sequence repeats in every method: pull it into a shared helper that takes the SQL and returns the DataTable. That would change the shape of the class and how DbInfo is created, and the request is only to make the locals readable. I will keep the structure and rename the locals in place. Each name should describe the rows the query returns: orgs, positions, employees, enumRows, inputOptions, empTypes, jobs, jobCategories, grades, specialities, specialityCategories, specialityLevels, dimissionReasons and planPositions. Two methods both read work-type data, GetEmpType directly from HM_EM_WORKType and a later method that also returns employee types. Both can use empTypes, because the locals are in separate method scopes.

I need to watch a few edge cases. The rename has to reach every use of the variable in each method: the declaration, the out argument and the return. A missed one will not compile, so the compiler catches slips. I must not touch the SQL text, including GetNomEnum's quote-doubling of fieldID and its null handling, and I must not touch the ordering clauses. In GetNomEnum and GetEmpType the declaration comes before the DbInfo is created, while elsewhere it comes after. I will leave that order as it is, since it has no effect and reordering adds noise. Each new name must not clash with an existing parameter or local in its method. I still need to look at the parameter lists of the longer methods, such as the employee and position queries, to confirm that none already uses a name like positions or employees.

Nothing outside the class has to change. The names are method-local, so callers see the same signatures and the same returned DataTable. Other methods in the file that I am not touching may still use dt2 or similar names. Those can wait, so the change stays focused on the query helpers in this region.

For verification, behaviour is identical by construction, so the main check is that the project builds. If there are existing tests around these facade methods, they should pass unchanged. A useful test would pin that, for example, GetEmpType returns the same rows as a direct query against HM_EM_WORKType, and that GetNomEnum with a fieldID containing a single quote still runs and returns the matching input options. That guards against anyone editing the SQL while doing the rename.

I will also keep indentation consistent with each method's current style, tabs in some and spaces in others, so the change reads as a rename and not a reformat.